SVG import breaks when the root svg element has a viewBox but no width attribute, or a percentage width such as "100%". In those cases it tries to derive a physical scale from a width that gives no absolute size. Such files should import with coordinates treated as pixels, the same way files without a viewBox already import.

Right now, whenever the first SVG's ViewBox is not empty, the code reads the root element's "width" attribute and builds a global::Measure from it. It then divides bounds.Width by that measure converted to inches to make a custom MeasureUnit. If width is missing, the Measure gets an empty string. If width is a percentage, it is relative to a container and has no inch equivalent. Either way the scale is meaningless or the code throws.

I will read the width once. I will take the custom-unit path only when the viewBox is non-empty and the width is present and, after trimming, does not end in "%". Otherwise the code falls through to the existing pixel default. I prefer this to handling a percentage inside Measure, because a relative width simply has no physical size to give. The same guard is needed in the other importers that use this viewBox/width pattern, so they behave alike.

Tests should cover three cases. A viewBox with width "8in" still gives 100 units per inch for an 800-wide viewBox. A missing width falls back to pixels. A width of " 100% " with spaces is also treated as pixels.